The UI tests fill in the sign-in page's phone and password fields in several places, each with its own copy of the same two steps. One test class has a private helper for this that lets the phone be skipped so the saved number stays. The other tests can't use that helper, and so they repeat the steps inline. Sign-in form filling should be shared by all tests, so that a change to how the fields are found only needs to be made once.

Right now the shared test helpers have a sign-in routine that resets the fixture, taps "YA TENGO CUENTA, INGRESAR", and then types the phone into the Entry with Keyboard.Telephone and the password into the Entry with IsPassword. Another test class does the same thing through a private instance method Ingresar, and that method skips the phone when it is null, which is how it tests the case where a remembered, masked number is kept. A third test, the one that signs in a second client after "Cerrar sesión", repeats the two Escribir calls inline. So there are three copies of the field-lookup predicates.

I'll move that private Ingresar into the shared static helpers as an extension on Anfitrion that takes the IngresoPage, phone and password, and keep the null-phone behaviour exactly as it is. I'm putting it there rather than in some base test class because the other helpers like Escribir, Buscar and Pulsar are already extensions in that file. The sign-in routine in this file will call it, the class that had the private version drops it and calls anfitrion.Ingresar, and the chat test uses it too. Pressing INGRESAR stays with the callers, because one test checks that the button is disabled before pressing. The existing tests cover this: the partial-phone, wrong-password and null-phone cases should still pass unchanged.